Reading Modbus-over-HART values and the device variable codes ignores failures. If setting the data type or the starting address fails, the code still goes on to read ModbusDataValue. If that read, or the read of a variable code, fails or returns no result, the code still uses the result, which can leave stale data or throw a null reference. Separately, the TVCode parameter is never matched by the variable-code branch. Failures should come back to the caller as their status code, and TVCode should be read like the other codes.

Today the Modbus path calls _HartDataSource.Write twice, once for ModbusOverHartDataType and once for ModbusOverHartStartingAddress, and throws away both returned statuses. It then reads ModbusDataValue into read_status but never checks that status or whether ilResult is null before converting the value. The variable-code branch has the same problem: it discards the status from Read and dereferences itemValueResult.Value. Its condition also repeats "PVCode" three times and never lists "TVCode". That is probably a typo, so TVCode parameters fall through to whatever handles unmatched names.

I'll capture each write's status in read_status and chain them: the starting-address write runs only if the data-type write succeeded. If either fails, I return that status before touching ModbusDataValue. Writing the address after a failed type write could set the device up for the wrong read, so stopping early is the right call. After the read, I return when the status is not good or ilResult is null. A null result with a good status returns a good status with no value set, which matches how the caller probably treats status as authoritative. That still needs a look. The code branch gets the same treatment with its own codeStatus variable.

I'm not adding a range check around Convert.ToInt16. The existing comment already notes the overflow risk, and that is a separate concern. Tests should cover four cases: a failing data-type write skips the address write and the read, a failing read returns its status without a null dereference, a null result is handled, and a TVCode parameter now gets its value from the data source.